When a table shape has no MaxHeight attribute, its rows keep filling past the bottom of the slide. Without an explicit limit, a table should continue onto a new slide once it runs out of the room below its top position. Otherwise long tables overflow the slide.

At the moment the table case reads MaxHeight through Functions.GetRemoveAttribInt with a default of 0, then passes that value to InsertTableRows together with b_TableContinued. The comment says a height greater than maxHeight means the table is too long. So the split behaviour depends on what InsertTableRows does with 0. Probably it treats 0 as "no limit", or never reaches it as a threshold, and a table with no attribute just grows off the slide. I still need to check how InsertTableRows handles maxHeight to be sure.

The natural limit is the space left below the table, DOCUMENT_HEIGHT - top, so I'll use that as the default. An explicit MaxHeight still wins. I'm not changing InsertTableRows, because a per-shape default belongs where top is already known. I need to confirm that top here is the table's top in the same units as DOCUMENT_HEIGHT.

Edge case: if top is at or below DOCUMENT_HEIGHT, the default becomes zero or negative. That needs a look, so it doesn't loop or produce empty continuation slides.

Tests should check three things. A long table with no attribute continues once it passes the bottom of the slide. A short one does not continue. An explicit MaxHeight still overrides the default.